When a document is released, the prompt offering to release the linked part (message M_140) appears whenever a CONFIG_PART row exists. It ignores the REL_PART_ON_DOC_REL setting. The prompt should appear only when that setting is turned on, so that sites that disabled it are not asked.

Right now the code queries REL_PART_ON_DOC_REL from CONFIG_PART, but the condition only checks that the dataset has a table with at least one row. The comment above it even says the value is not read. So any configured site gets the M_140 Yes/No question and can release the part along with the document, whether or not the flag is set. The fix is to add a check to that same condition: first-row REL_PART_ON_DOC_REL converted to an int must equal 1. I am keeping the existing row-count guards in front so a missing row still skips the prompt. A DBNull value would probably make Convert.ToInt32 throw on the empty string, and that still needs a look.

The same pattern exists in another form's M_140 check, and it needs the identical condition. For the test, I want to click the link menu with the flag at 0 and see that the part status stays 0. Then I set it to 1, click again, see the status become 2, and reset the flag afterwards.